When Pulse Oximetry is the selected application, choosing a COM port in the port settings dialog and pressing OK does not lead to a live pulse-oximetry screen fed by the serial port. It should, so the device's readings can be monitored. The dialog should also respond to Enter as OK and Escape as Cancel, like any other settings dialog.

Today the OK handler in the port settings form only checks whether a port is selected. Anything else falls into the existing else branch, which has no case for Pulse Oximetry. I'm adding a branch keyed on frmMain.intApplication equal to Constants.Application_Type.Pulse_Oximetry. It builds an RS_232_Communication from the selected port and from the values shown in lblBaudRatevalue, lblDBValue, lblSBValue and lblParityValue. It then hands that object to frmPulseOximetryOnline through its RS232Communication property. That form opens the port on load, reports failure and closes, and closes the port on FormClosing. So this dialog only configures the object, and it doesn't open the port itself. I'm choosing to pass a configured object rather than the separate ComPort/BaudRate properties the ECG form uses, because the oximetry form works directly with the communication class.

Ordering matters. I hide this dialog, call ShowDialog, and only close it after the monitoring screen returns, so closing it can't tear down the monitor it launched. The numeric settings are parsed back from label text, and Convert.ToInt32 throws if a label holds non-numeric text. This probably needs a look at what Load writes there. Setting AcceptButton and CancelButton in Load is cheap. A test should check that the RS_232_Communication handed over matches the chosen port and the displayed settings, and that this dialog closes only after the monitor does.